The camera orbit only behaves when its orbit point sits at the world origin. Move the point elsewhere and dragging hits the 30-degree edge limit at the wrong spot. After letting go, the camera does not return to where it started. Rotation, the edge limit and the return should all work around the orbit point wherever it is.

Right now, when the mouse button is not held, the code sets `_cameraOffset` straight to `_origPosition`. The camera is then placed at `CameraOrbit.position + _cameraOffset`. `_origPosition` is probably the camera's starting world position, so treating it as an offset only lands the camera back in place when the orbit point is at the origin. Anywhere else, the orbit position gets added a second time. The edge check has the same flaw: `Vector3.Angle(newPos, _origPosition)` measures both points as directions from the world origin, not from the pivot. So the "beyond 30 degrees" edge state starts at the wrong angle.

I want the offset and the angle both taken relative to the orbit point. The reset offset becomes `_origPosition - CameraOrbit.position`. The angle compares `newPos - CameraOrbit.position` with `_origPosition - CameraOrbit.position`. I also need to fix the comment that describes the old world-origin behaviour.

A test should move the orbit point off the origin, for example to (0, 0, 3). It should then drag far enough to reach the limit and check that the angle around the pivot stays just under about 33 degrees. Finally, after a short wait, it should confirm the camera is back at its start.